Every UI job test repeats the same setup. It boots the scene, clicks "New Sequence", double-clicks the sequence row to make it active, and only then does what it actually tests. Each test class also keeps its own copies of the asset-panel, track-list and title-list content paths and of the current-document accessor. The export test, the view test, the document tests, the modifier tests and the asset tests all carry these copies. The goal is one shared way to get an active new sequence, plus shared paths and document access, so each test states only its own steps.

Today the export test boots the scene and keeps the folder that `TestScene.Boot()` returns. It then runs a long Player script that picks a Circle shape, clicks New Sequence, double-clicks `SequenceAsset(Clone)` in the asset content, and drags two recordings onto Track#1 and Track#2. It reads the sequence back through `ApplicationManager.Instance.CurrentDocument.ActiveSequence`. It also declares private `Assets` and `Tracks` path constants. The view, document, modifier and asset job tests carry near-identical constants under other names: `Content`, `Rows`, `Assets`, `Tracks`, `Titles`. Several of them also define their own `Document` property. That is drift waiting to happen: if the hierarchy path changes, every file breaks separately.

My plan is to grow `TestScene` with an `OpenNewSequence()` helper. It boots, creates a sequence, opens it, and returns the active `SequenceModel`. `TestScene` also gets `AssetsContent`, `TracksContent`, `TitlesContent` and `Document`. Files import these with `using static TestScene;`, so the scripts read almost as before. I prefer this to a shared base class: xunit test classes here are plain, and static members avoid constructor coupling.

Some edge cases need care. `OpenNewSequence` no longer hands back the folder, so tests that need it take `Application.persistentDataPath`. That is probably where `Boot` pointed; I should confirm that before relying on it. The order of steps changes: the sequence is now created before the Circle shape is chosen. Because of that, the drags must still target `RecordingAsset(Clone)` by the same name. In the document test that imports a CSV, the drag must still hit `#2`. I also drop the leading `frames 2` from the scripts. That assumes `OpenNewSequence` leaves the UI settled, which the helper must guarantee. The export test keeps its own `Export` helper, but it switches to `AssetsContent`.

Existing assertions pin the behaviour. Each track holds exactly one item, and `EditStartTime` is greater than 0 for the export drag and equal to 0 for the view test. The composite XML still carries the keys and the Top camera. If those pass across all five classes, the shared setup is equivalent. I should also check the files that aren't part of this set still compile with the constants removed.